The scene loader is hard to follow because of poor naming. The coroutine that unloads unused assets, forces a GC and then waits before calling back is called LoadEmptyComplete. That reads like a callback for the empty-scene load, not the step that does the unloading. The progress getter blends four values held in locals called num, num2, num3 and num4. The list of preload paths is just called list. I want these names to say what they hold or do, so the loading sequence and the progress weights can be read and safely changed. Behaviour must stay exactly the same.

The loader has a coroutine named LoadEmptyComplete, but what it does is different. Its summary says it unloads unused assets, forces a GC and waits 0.1 s before calling back. Its body starts by assigning Resources.UnloadUnusedAssets() to _unLoadAsync and yielding on it. StartUnloadUnusedAssets resets _currentStatus to Nothing and starts that coroutine through the CoroutineCreator singleton. So a reader following the unload step lands on a method whose name points back at the empty-scene load. I'll rename it to UnloadUnusedAssets so the start method and the coroutine clearly belong together. The body stays as it is.

The progress property needs the same treatment. It reads _loadLevelAsync, _loadEmptyAsync and _unLoadAsync, plus the completion ratio of _preloadResources. Then it weights them differently for the login scene. With the locals named num through num4, you can't tell which weight goes with which phase without tracing back up. I'll name them levelProgress, emptyProgress, unloadProgress and preloadProgress. The fallbacks stay as they are: 1f for a missing empty-load operation, and 0f for the others. The guard on assetCount > 0u before dividing also stays. The weights stay too: 0.1, 0.3 and 0.4 in both branches, with preload at 0.2 for login and 0.1 otherwise. Nothing in the arithmetic changes, only the names. In CollectDepAssets, list becomes preloadPaths, since it holds the mPath of each entry in mPreloadObjs before being passed to GetCollectDepAsset.

I could also rename the private fields or the VoidDelegate type, but that spreads further than needed. It is also unclear whether anything outside this class reaches those fields, which would need a look first. Locals and one private coroutine are safe to rename inside this class. I also checked that the new coroutine name doesn't clash with anything. The call to Resources.UnloadUnusedAssets is qualified by the Resources type, so it won't resolve to the new private method. There's probably no other UnloadUnusedAssets member in the class, but I'll confirm that when compiling.

The one thing that has to change with the rename is the StartCoroutine call in StartUnloadUnusedAssets. It is the only caller I know of. I'll still search the project for LoadEmptyComplete in case something starts it by string name or by reflection. That kind of call wouldn't fail at compile time, only at runtime. If nothing turns up, this file is the whole change.

No behaviour is meant to change, so a test should pin the current behaviour. The progress value should come out the same for given operation states, in both the login and non-login branches. It should be 0 preload progress when _preloadResources is null or has no assets. Starting the unload step should still set _currentStatus to Nothing and eventually invoke the callback after the unload and the delay. The dependency collection should pass the same ordered preload paths to the asset bundle manager.